In the usage line of the analysis summary, the pattern variable for the usage record is named `u2`. The name is unclear and suggests a leftover from an earlier edit. Give it a descriptive name so the formatting code reads plainly. The output text must stay exactly the same.

The method builds its text with a StringBuilder. When `r.Usage` is absent, the usage line says it is not reported. Otherwise the method pattern-matches the usage into `u2` and prints the input and output token counts through `Num`, which shows "?" for null counts. When `CostUsd` is present it adds a list-price cost. The name `u2` carries no meaning; the "2" looks like a workaround for a name clash. It probably isn't needed in this expression, but I should check that no other `usage` local or `u`-style variable is in scope in the method before renaming.

I'll rename the variable to `usage` throughout the conditional expression and leave the strings, the format specifier `0.####`, and the `cost` binding untouched. This is a pure rename, so behaviour must not change. Any existing tests on the usage line (usage absent, null token counts, cost present and absent) should still pass unchanged. No new test is needed.